The average entry-price calculation up to the closing date sums incoming stock quantities filtered by a hard-coded transaction-type number, 610. It should count purchase entries, tied to the defined purchase type rather than a bare literal, so the average cost reflects actual purchases.

Right now uretToplam is the sum of Miktar2 from StokHareket for rows with IslemTipi=610, GC='Giris', BayatStok=0, a Tarih on or before the closing date, and the given StokID. If the sum is positive, it drives the average entry price. The literal 610 hides which transaction type is meant. The variable name suggests production, while the comment speaks of the average entry price, which should come from purchases. Tying the filter to StokHareket.StokIslemTipi.Alis, cast to int, states the intent and stays correct if the enum value changes.

I keep the string-built filter and only swap the number. That keeps the change small and leaves the other conditions as they are. Any nearby query that computes the matching amount or price total probably uses the same literal and should be checked so quantity and value stay in step. A test should set up a stock item with purchase entries and entries of other types before and after the date, plus stale (BayatStok) rows. It should confirm that only non-stale purchase entries on or before the date are summed.